When a file needs repair, the repair prompt appears again even after the user has ticked "do not ask again" and answered "no". A saved "no" should be honoured just like a saved "yes", so the user is no longer asked about repair once they have made a lasting choice.

Today `DisplayRepairToolMessage` sets `wantsRepair` from `AutoRepair == true`. It then shows the yes/no prompt whenever `AutoRepair` is unset or not true. When the user picks "do not ask again" with "no", `AutoRepair` is saved as false. But false still fails the `!= true` test, so the prompt comes back every time. The doc comment and the inline comment describe this as intended. The setting is meant to record a lasting choice, though, so the guard is wrong. It should prompt only while `AutoRepair` has no value. In that case a saved false skips the prompt, and `wantsRepair` is already false for it.

The fix is to reduce the condition to `!AutoRepair.HasValue`. Both comments need rewording to match. An unset value still prompts. An answer without "do not ask again" is still not saved, so the user is asked again next time. Tests should check three cases: a saved false returns false with no prompt, a saved true returns true with no prompt, and null prompts.